The numeric grid column breaks when its data doesn't match what it expects. If a cell holds something that isn't a number, a warning box pops up on every repaint, so the grid becomes unusable. Some bad values are not handled at all and escape as errors. Editing ignores the read-only request passed in by the grid. Painting a selected row crashes when the grid uses a table style other than our own KTableStyle. Non-numeric cells should show their plain text, users should be warned once rather than flooded, read-only edits should stay read-only, and any table style should paint safely.

Right now both the edit path and the paint path try to format the cell as a number and catch only InvalidCastException. In the edit path, the catch shows the Polish warning and nothing more. No display string is set on that path, so the text box gets whatever value held before the failed conversion. The paint path does the same, but paint runs on every redraw. A column bound to strings therefore opens a modal MessageBox again and again. A FormatException, which the formatting call can probably raise for values that convert but don't parse, is not caught anywhere and escapes from both paths.

For paint, I'll fall back to value.ToString() in both catches. I'll also add a per-column flag, conversionWarningShown, so the InvalidCastException warning appears only the first time. The FormatException branch in paint stays quiet. I considered dropping the dialog from paint entirely, but one notice is still useful when a column is bound to the wrong data. In the edit path, the user has started an edit on purpose, so showing the warning there is acceptable. I'll keep the message and add the same ToString fallback for both exception types, so the text box shows the raw text instead of something wrong.

Edit currently checks only the column's ReadOnly property. It ignores its readOnly argument, and it never sets TextBox.ReadOnly at all. I'll set TextBox.ReadOnly to readOnly || ReadOnly and gate the handler wiring on that combined value. That way a read-only row or grid blocks typing, and the handlers are not attached for it.

The inactive-selection branch in paint casts DataGridTableStyle with "as KTableStyle" and dereferences the result straight away, so any other style throws. I'll take the cast once and apply the inactive selection colours only when it is not null. Otherwise the row colours already in the brushes stay as they are.

Tests should cover these cases. A string-bound column paints the raw text and shows the dialog at most once. A value that raises FormatException paints its ToString text without an exception. Edit with readOnly true leaves the text box read-only. A selected row under a plain DataGridTableStyle paints without throwing.